Two things in battle need fixing. First, a battle event's message cannot be turned by touch the way a field message can, because the window switch key is not laid out while the event talks. Also, a page that ends in \G(G=7) right after its text does not show in full and wait to be turned, as a \K page does. Players can miss lines or get stuck. Second, every enemy picks its target at random. Scripts need a second think type that half the time goes for the living member with the least HP, and otherwise picks at random.

When a battle event starts, the setup sets scr_hensu[276] to 1, clears scr_msg_disp_up_flg, moves gamPha to KEY_DIR_MAX and falls into case 56. That case draws the cockpit and hands every frame to msg_game_ctrl until it returns 0. At no point does it set shared_data.key_spr_not_draw, so the key sprites stay hidden and the window switch (key 10) that the field uses for turning messages is never laid out. I clear key_spr_not_draw when the event message begins. I set it back to 1 in the exit path, next to btl_eve_reset, just before gamPha returns to KEY_DIR_22, so normal battle input looks as it did before.

For \G(G=7), msg_game_ctrl does not stop on the page. I think scr_hensu[276] == 2 together with scr_hensu[277] == 7 marks that state, but I still need to check that against the script interpreter. I also require scr_msg_cnt_max > 0, so an empty page does not trap the loop. When all of this holds, I set scr_msg_put_cnt to scr_msg_cnt_max so the whole page shows, and set bit 0 of sys_window_flg. I then wait for joyCnt & 0x04C0, call next_msg_set(app, 1), and give scr_msg_wait a value of 5 so one press does not skip further pages. Everything else still goes through msg_game_ctrl. I am handling this case in the battle loop rather than inside msg_game_ctrl because the field's behaviour must not change.

For targeting, I add a second row { 50, 1, 100, 0 } to btl_mon_tag_thk_tbl, where way 1 means the member with the least HP. I also add think type 1 to btl_mon_thk_tbl pointing at that row. The selection code elsewhere reads the way each enemy rolled. Tests should cover three things: an event page that is turned by touch, a \G7 page that holds until a key is pressed, and a type-1 enemy that splits roughly evenly between the weakest member and a random one.